Two spots in the trend duration view model have small bits of redundant code. When parameters are reset to their defaults, the deserialized list is copied into a new collection only to be looped over once. The sample-count calculation casts both operands to long although one is enough, and its comment says "casts". Tidy both without changing any results.

When resetting titles and sizes, the code wraps the result of Tools.Tools.GenericDeSerializeList<Parameter> for "TrendDurationCalculator.Resources.Parameters.xml" in a new ObservableCollection<Parameter>. The loop only reads each Parameter and copies Title and MemorySize into ParametersList[p.Id]. The wrapper adds an allocation and change-notification machinery that nothing here uses, so I loop over the deserialized list directly. I should still check that GenericDeSerializeList returns something enumerable and not lazy in a way that changes behavior, though probably it returns a list.

In the sample count, page1 + (long)(Device.MemoryPageCapacity - 1) * (long)pageN, one long operand already promotes the multiplication to long arithmetic. That means pageN can stay int and the product still won't overflow. I drop the second cast and make the comment singular. The result is the same value, for example 163000 samples for 1000 pages with pageN 163. A test should pin that example, and also a large MemoryPageCapacity to confirm there is still no overflow.